When the owning window is busy and floating is allowed, message tips shown with UCMessageTip.ShowOK can stack up calls inside one another. Each pass of the window's message loop runs longer than a tip's 30 ms upward move, so the stack keeps growing and the tips may never close. Tips should rise, fade and close on their own timer without unbounded nesting, however slow the window is.

Today the tip form pumps its owner's whole message queue with Application.DoEvents in three places: the fade-in loop, the fade-out loop in Form_Closing, and MoveUp, which runs for each one-pixel move posted by the FloatUp thread. Suppose a pass through the loop takes longer than the 30 ms between posted moves. Then the DoEvents inside one MoveUp runs the next posted MoveUp, and that one runs the next. The stack deepens without limit and other handlers run re-entrantly mid-fade. The cure is to repaint only the tip with this.Update(). That keeps the fade and the rise visible but leaves the window's other messages to wait until the fade or move ends. I could add a re-entrancy guard in MoveUp instead, but that would still leave foreign messages running inside the fade loops. As a side effect, the moves posted during the fade-in now run after it rather than during it. The comments on the fade-in and on m_timer_Tick mention DoEvents, so they need rewording. Stopping the timer before Close still matters.

The test simulates a busy window: a 1 ms WinForms timer that sleeps 40 ms per tick. It stops sleeping once the frame depth passes 300, so a failing run unwinds. It shows three tips, waits up to 5 seconds for every UCMessageTipForm to close, then asserts that none remain and that the nesting depth stayed under 100 frames. It restores AllowFloating afterwards.